Many event handlers in the form are named after the wrong thing. The Start toolbar button calls a method named as if it ran when the form is shown. "Allow unsafe header parsing" calls a method named for the proxy menu. "Open temp folder" calls one named like an Add button. Several combo box, text box, browser and grid handlers also carry names that don't match their controls. This misleads anyone reading the form or the tests, which press buttons by handler name. Each handler should be named for the control it serves, with no change in behaviour and the existing tests still passing.

Today the toolbar button tsStartCrawling is built with FormWebLeadExtactor_Shown as its click handler. That method holds the whole start sequence: input checks first, then handing work to background threads. The same kind of mismatch runs through the rest of the wiring. unsafeHeaderParsingMenuItem uses proxyToolStripMenuItem_Click, and the "Open temp folder" entry uses btnAdd_Click. comboDepth uses CbThreadLevelSelectedIndexChanged, cbconLink uses cmbSeparate_SelectedIndexChanged and cmbSeparate_TextChanged, and txtSearchTerm uses txtSeparate_TextChanged. The browser's document-completed handler is called webBrowser1_DocumentCompleted even though the control is wbResult, and the grid handler is dataGridView1_CellContentClick on dgvLeads.

None of this is a behaviour bug. The cost is understanding. The test files call host.Click("FormWebLeadExtactor_Shown"), which reads as raising the form's Shown event when it is actually a press of Start. Someone tracing the start logic, or the unsafe-header toggle, starts from the wrong mental model.

I'll rename each handler to the control_Event form: tsStartCrawling_Click, unsafeHeaderParsingMenuItem_Click, OpenTempFolder_Click, comboDepth_SelectedIndexChanged, cbconLink_SelectedIndexChanged, cbconLink_TextChanged, txtSearchTerm_TextChanged, wbResult_DocumentCompleted and dgvLeads_CellContentClick. I'll update the wiring and the doc comments that mention old names, such as WebBrowser1Navigate, which becomes NavigateBrowser, and webBrowser1_Navigated, which becomes wbResult_Navigated. Whether the Navigated handler itself gets renamed still needs a look so the comment and the code agree.

Two alternatives are weaker. I could leave the names and add comments, but the tests would still read wrongly. I could switch the test harness to press controls directly instead of calling handlers by name, but that is a larger change to FormHost than a rename calls for. Method bodies stay as they are.

The risk is in the tests. host.Click takes the handler name as a string, so the compiler won't catch a stale one. A missed string would probably only fail at runtime inside FormHost. Every "FormWebLeadExtactor_Shown" has to become "tsStartCrawling_Click" in several places. These are the Start helper, the validation test, the already-crawled check, the pause test and the stop/limit loop, including the conditional restart on the second run. The other test file that starts a crawl before stopping it needs the same change. Other strings such as "btnRemoveColumn_Click", "btnStop_Click" and "ClearHistory_Click" already match and stay.

The existing tests are what should pin this down: the renamed handler must still run the same start path. Pressing Start with nothing imported should still give a message starting "Please import" followed by "Import". With no search columns it should give "Please select atleast one colum on the base search will be performed.", and with no engine checked "Please select one or more search engines from search engine list.", with site.Total staying at 0. A repeat start should still report "Already crawled and processed" without new requests. If they all pass after the rename, the wiring is intact.